Two things on the speaker's settings page are wrong. First, the auto-standby dropdown does not follow the timeout the speaker reports, either when Auto Standby is switched on or when the device's timeout value changes. Second, Screen React sends the wrong zone layout: Default mode sends four zones, while Performance mode sends only a Left/Right pair. It should be the other way round, with Quality sending all twelve. Users should see their real standby setting, and each Screen React mode should light the speaker as its name suggests.

The device value-changed handler in this view model reads `CurrentDevice.AutoStandbyTimer` and listens for the property name "AutoStandbyTimer". The device side names this value AutoStandbyTimeout, which the command documentation also uses. So the case label probably never matches the change events the device raises, and the dropdown never follows the reported timeout. I will use AutoStandbyTimeout in both places: the read done when AutoStandby turns on, and the case label that passes `e.NewValue` to `UpdateSelectedAutoStandbyIndex`. I am renaming on this side instead of adding an alias on the device, so the event names have a single spelling.

In `HandleScreenSamplerColorsUpdated` the branches are checked in order. Quality needs all twelve keys. The next branch needs Left1, Left2, Right1 and Right2, and it is currently gated on `PerformanceMode.Default`. The last branch is the Left/Right pair, and its comment calls it Performance mode. That pairing is inverted. The four-zone branch belongs to Performance (top and bottom per side), and Default should fall through to the two-colour path. The fix is to gate that branch on `PerformanceMode.Performance`, not to rebuild the branch order. I will also correct the summary and the inline comments. One edge case: because the fallback tests only for the keys and not the mode, Performance still drops to two colours if the sampler sends only Left/Right. I still need to check that the sampler produces the four-key set when Performance is selected.

Tests should pin both fixes. For the screen frame, a recording HID device should show that Performance writes distinct top and bottom colours per side, and that Default writes one colour per side. For standby, a change to the speaker's timeout should move the dropdown to the matching index.